The left-gravity compaction routine, TryCompactLeftGravity, is hard to read. Its LINQ chains wrap ordinary method references such as GetBounds, ToIndexedBounds and the shared IndexedBoundsTop/IndexedBoundsIndex helpers in explicit delegate constructions. This makes already long one-line expressions even longer and hides what they compute. I want these expressions written in plain, idiomatic C# so the bounds and ordering logic can be reviewed. Nothing observable may change: the computed right and bottom extents, the order pieces are tried in, the rollback path and the summary text must stay exactly as they are.

TryCompactLeftGravity computes the bottom extent of a layout three times: once for the initial acceptedBottom, once as compactedBottom after the passes, and once again on rollback from original. Each time it maps every placement through GetBounds, drops empty rects, takes Bottom, and falls back to 0.0. Inside each pass it builds the candidate order. It projects placements to IndexedBounds through a lazily cached indexedBoundsSelector and keeps those with non-empty bounds and Left greater than 0.100001. It orders them by passState.GetPassOrderKey, then by the top, then projects the index. Every method reference is wrapped in an explicit `new Func<...>(...)`, and that is most of the noise in these lines.

The fix is to rely on method group conversion. Where the generic type arguments are already spelled out, as in `Enumerable.Select<ExperimentalKernelPlacement, Rect>` and the ThenBy/Select calls on IndexedBounds, the target delegate type is fixed. So `this.GetBounds`, `StatelessLambdas.Instance.IndexedBoundsTop` and `IndexedBoundsIndex` can be passed directly. For the selector cache, the assignment `this.indexedBoundsSelector = this.ToIndexedBounds` is target-typed by the field. The parenthesised assignment then has the field's type, and the `??` expression keeps that type, so the cache behaves as before.

I also considered rewriting the chains with extension-method syntax or lambdas. Lambdas would add closures and change allocation patterns. A full reformat would be a larger change that is harder to confirm as behaviour-neutral. Pure method-group substitution produces the same delegate targets and the same call sequence, so it is the smallest readable step. I leave the `new Func<IndexedBounds<int, Rect>, double>(passState.GetPassOrderKey)` wrapper as it is for now. It binds to passState at the same moment either way, so converting it later is a separate, equally safe tidy-up.

The edge case I must check is overload resolution. Enumerable.Select has both a `Func<T, TResult>` and a `Func<T, int, TResult>` overload. With a method group, the compiler chooses by the method's signature. If GetBounds has an overload with an extra int parameter, or anything else that makes both forms applicable, the call could become ambiguous or bind differently. I need to check GetBounds' overloads. For ToIndexedBounds the field type pins the indexed overload, which is exactly what the code uses today. For the StatelessLambdas members, the explicit ThenBy and Select type arguments leave only the non-indexed forms applicable, as long as those methods take a single IndexedBounds argument. That also still needs a look.

Nothing else needs to change. The null guard for source, the guardFailed conditions, the gain threshold `Math.Max(5.0, Math.Min(35.0, referenceRight * 0.0012))`, the improved test and the summary634 formatting are all left untouched. No new members appear, and the cached selector field keeps its role.

A test should pin down behaviour. For a fixed set of placements it should check that acceptedBottom matches the maximum non-empty Bottom, or 0.0 when all bounds are empty or source is null. On a rollback it should check that acceptedBottom equals the bottom of original and the summary reports rollback=si. The candidate order should also be deterministic and identical to the current one, including the tie-break by top and then index. Running the compaction twice on the same instance should confirm that indexedBoundsSelector is reused and not rebuilt.